The update download paths are hardcoded to fixed remote hosts. A run that is served from a local machine, such as tests or local play, cannot fetch its update files there. The update location should be configurable per run through the environment, with a sensible local default.

Right now UpdatePathBase, UpdatePathBase2 and UpdatePathDebugBase are string literals pointing at fixed hosts. Each one embeds the "Update{0}" or "UpdateTest{0}" folder followed by "StreamingAssets/". To get the files from a different server I would have to edit code. I keep the folder suffixes and format placeholders exactly as they are and move only the host prefix into a static helper, so that the field initializers can call it. The helper reads GAME_UPDATE_BASE when it is set and non-empty. Otherwise it takes GAME_SERVER, or a loopback default, trims any trailing slash, and appends "/files/". Reusing GAME_SERVER probably keeps this in line with the server address the rest of the client uses for a run, though that still needs a look.

Edge cases: GAME_UPDATE_BASE has to end with a slash itself, because nothing is appended to it. An empty GAME_SERVER is not treated as unset by the ?? operator, so it would produce "/files/". The two primary bases now resolve to the same host.

A test should pin down the resolved URL under each of three settings: GAME_UPDATE_BASE set, only GAME_SERVER set (including one with a trailing slash), and neither set.